The helper that builds DOSEVALUE XML elements for dose area product, exposure time, kVp and X-ray tube current never sets up its templates or culture, so producing any dose element fails. Each element should carry its DICOM tag so stored dose values can be read and updated by tag, and numbers should be written in one fixed format.

The class `NGDoseValuesElements` declares readonly fields for four templates (`_dapElement`, `_exposureTimeElement`, `_kvpElement`, `_xrayTubeCurrentElement`) and `_enUs`, but nothing assigns them. They stay null, so `ProvideDapElement` and its siblings probably fail the first time they touch a template or format a value. A readonly field can only be set in its declaration or a constructor. I'm adding a parameterless constructor that builds one DOSEVALUE element per attribute, each with a `tag` attribute: 0018,115E for DAP, 0018,1150 for exposure time, 0018,0060 for kVp and 0018,1151 for tube current. I'm identifying elements by tag rather than by a readable name because the code that reads and updates dose values works by tag. I'm using `CultureInfo.GetCultureInfo("en-US")` because it returns a cached, read-only culture, so decimal separators don't depend on the machine's locale.

I still need to check that the Provide methods copy the template instead of handing out and changing the shared instance. I also need to confirm the reading side looks up the same tag strings. A test should check that each Provide method returns a DOSEVALUE element with the right tag and a value written with a dot as the decimal separator, even when the current culture uses a comma, such as de-DE.